The online backup job is started in one place and cancelled through another. The scheduler's seven trigger branches start it on one worker, while the online backup routine checks a different worker for cancellation. As a result, stopping the backups may not stop the online upload. It should stop at the next target row or file. The online backup should be started, run and cancelled through a single worker so that stop requests reliably reach it.

Each scheduler branch in this file calls backuponlineworker.RunWorkerAsync() inside a Try with an empty Catch when backupworker is True. The routine that does the online work, RunBackup6, checks BackgroundWorker1.CancellationPending once per target row and again per file in the copy loop. That flag belongs to a worker the scheduler never starts here. How RunBackup6 gets hooked to backuponlineworker's DoWork still needs a look; it probably happens through a separate handler registration. Either way, CancelAsync on the running worker never reaches the loop that checks the other one. I also want names that say which job each worker carries, in line with the other renames going on (_backup3Worker, _localWorker, _worker1).

I will point all seven start sites at _backup2Worker. RunBackup6 will declare Handles _backup2Worker.DoWork and check _backup2Worker.CancellationPending in both places. That way the worker that starts the job is the one whose cancel flag is read, and I avoid keeping a stray AddHandler or two names for one worker. For Handles to compile, _backup2Worker must be declared WithEvents, and for CancelAsync to work it must have WorkerSupportsCancellation set. I need to check that declaration and remove any old wiring so DoWork does not fire twice. The stop handler's CancelAsync list should also be checked to confirm it reaches this worker. Tests should pin down three things. A trigger starts RunBackup6. A cancel stops it at the next row or file check. A second trigger while the job is busy starts nothing, because the exception is swallowed.